The Main form's settings and connection code no longer lines up with the interfaces it calls. The backup-settings dialog is still built with an extra boolean argument, and the manual CMS connection test still goes through the old interop object. The project needs to build and behave as before.

Right now the menu path that offers a backup settings file builds `UseBackupIniFile(strBackupFiles, True)`, and the later restore path builds it with `False`. The manual CMS test calls `objSELSALORInterop.TestInternet`. Elsewhere the project is moving to `objWL2KInterop` for sysop and gateway queries, and to `TraceEvent` for message tracing. So the old interop object and the two-argument dialog constructor probably no longer match what exists, and these call sites need to follow.

I'll pass only `strBackupFiles` to the dialog at both sites. I'll also point `TestInternet` at `objWL2KInterop` with the same description and `True` argument. I should check that nothing inside the dialog still relied on that boolean to change its behaviour between the two callers. If it did, the difference has to live somewhere else now.

The OK-versus-other-result handling stays the same. A test should confirm that both dialog paths open and honour OK. It should also confirm that a failed manual connection still restores the cursor before the error box appears.